The map control's partial class does not compile. Its navigation, zoom, wind-level, weather-range, waypoint, flight-plan, find, legend and briefing buttons, and its gamma and range sliders, are declared with a custom control library type that the project does not reference. The file also imports something that is not a namespace. Because of this, the WithEvents fields cannot resolve, the designer cannot load the control, and the click handlers have nothing to bind to. The map control should build against the controls library the project really uses, and every button and slider should work as before.

Today the Map_Control partial declares roughly twenty WithEvents fields whose types come from DraroFenSimControls: DraroFenButton for the buttons and DraroFenTrackBar for slide_gamma and slider_range. The project's custom control library is probably HiFiSimControls, which exposes HiFiButton and HiFiTrackBar. If so, none of these declarations resolve, and the compiler fails on each field. The failure then spreads to every Handles clause that names one of them.

The file also has Imports System.Action. System.Action is a delegate type, not a namespace, and nothing in these declarations uses it. What it was meant for is unclear. It is at best noise and possibly a further error, so I am removing it rather than working around it. The remaining imports (WorldData.SharedRecord, Drawing2D, Forms, Drawing and the others) stay.

I am retyping the fields directly to HiFiSimControls.HiFiButton and HiFiSimControls.HiFiTrackBar. Another option the code suggests is to keep the old names and add a namespace alias, or thin DraroFen subclasses of the HiFi controls. I don't want that. It adds a layer that exists only to preserve a wrong name. The designer's InitializeComponent also has to construct these controls, and mixing two names for one type there would confuse the designer serializer. I still need to check that the instantiation code for each of these fields uses the HiFi types too, so declaration and construction agree.

Once the fields resolve, a second problem shows up in the partial that forwards clicks to the briefing control. Subs there are named btn_add_waypoint, btn_delete_waypoint and btn_briefing, the same names as the WithEvents fields (VB compares names without regard to case). That clash has to go. I am renaming those subs with a _Click suffix and giving them Handles clauses. btn_ChangeFlightPlan has a distinct name and only needs Handles btn_change_flight_plan.Click. The popup handler then calls btn_add_waypoint_Click. This matters because the Handles clauses are what wire the clicks. If any of these buttons is also wired with AddHandler in InitializeComponent, it would fire twice, so that needs a look. The add waypoint, delete waypoint and change flight plan handlers also load the briefing control on first use, which keeps their target from being Nothing.

For edge cases, the trackbars are where the HiFi type might differ from the old one. The gamma and range sliders probably have Scroll or ValueChanged handlers, and those signatures must match whatever HiFiTrackBar raises. Properties such as Minimum, Maximum and Value, set in the designer, must exist with the same types. The same applies to any button-specific properties the designer sets on the HiFiButton instances. The rest of the project has related build problems being fixed alongside this one (FSUIPC error-handler names, a missing structure, duplicated declarations), so this file alone will not make the build go green.

A test should pin down that the project compiles and that the map control opens in the designer. Clicking add waypoint, delete waypoint, change flight plan and briefing on the map should reach the briefing control or main UI exactly once, including the first click, before the briefing control exists. Moving the gamma and range sliders should still update the map.